The check that keeps a provider for a different file space away from this file space's cached root also tests the provider for null. That extra test makes it unclear whether a missing provider can ever reach this point and get past the alias check. The condition should express only the alias comparison its comment describes.

Right now the cache is blocked (doPreventCache is set and a warning with the stack trace is logged) only when yTProviderOptional is non-null and its Alias differs case-insensitively from this._fileSpace.Alias. The comment says a provider for another file space must never receive or fill this file space's cached root. I believe this spot is only reached with a provider present, so the null test adds nothing except doubt. I'll drop it and keep the plain EqualsCI comparison.

The parameter name suggests the provider is optional, so before I make this change I have to confirm that the surrounding code already rules out null here. If it doesn't, the comparison, and the log line that also reads yTProviderOptional.Alias, would throw. In that case a null provider needs its own explicit handling, not a quiet skip. Tests should show that a matching alias, including one that differs only in case, keeps the cache. They should also show that a different alias sets doPreventCache whether or not a reload is due. I should also trace every caller that can pass a null provider to make sure none reaches this point.